When the incident-case or return-material lookup is called with a null ID, it throws a NullReferenceException while the query text is being built, and the caller never gets a lookup result. The lookup should handle a missing ID without crashing. The same pattern sits in other query-building paths, which should behave the same way.

Today GetIncidentCase and GetReturnMaterial escape the identifier by calling id.Replace("'", "''") or rmaId.Replace("'", "''") inside the lambda handed to AddQueryResult. If the caller passes null, that call dereferences null and throws before any SQL exists. GetReturnMaterial first picks a query resource from the IFS version. The null ID fails at the same escaping step whichever resource it picks.

The smallest fix is the null-conditional operator, so that id?.Replace(...) yields null. String.Replace treats a null replacement value as an empty string, so the placeholder becomes empty rather than blowing up. A related file moves to a shared EscapeSqlLiteral helper, but here I keep the inline form so the edit stays minimal and matches the sibling file that also uses ?.Replace. The other methods in this file that escape the same way probably need the same treatment, and I still need to check them. A test should pass null to both methods and assert that no exception comes from query construction. It should also confirm that a value containing a quote is still doubled.